When the left stick is centred, pressing the dash/roll input makes the character dodge right away, and a quick release then triggers a second dodge. One tap should give exactly one dodge. Directional presses should keep dodging on release as they do now.

In DashAndRolling, the press handler stores dashStartTime_ from context.time. When tdInputActionManager_.LeftDirection is Directions.Center, it also sends the dodge through SendWeaponActionCommand straight away. onCancel sends the "AvoidanceAction" command with no condition at all. So a centred press followed by a quick release dodges twice, and the existing comment even notes this. Checking the stick direction again inside onCancel would be fragile, because the player may have moved the stick between press and release. So I record the decision made at press time in a new field, dodgedOnPress_, and have onCancel return early when it is set.

The flag is reassigned on every press, so a directional press clears a stale value and keeps its dodge-on-release behaviour. I'm only changing the press and cancel paths. Whatever the perform path does on a long hold stays as it is, and it probably needs a look later. A test should cover both cases: a centred tap yields exactly one AvoidanceAction, and a directional tap still sends one on release.